When several voice requests arrive close together, one request's finishing sign-out from the speech engine can cut another request's speech short, so some texts are played only in part. Every request should speak its whole text, however closely the requests follow each other.

The text-to-voice method starts by ending any leftover session with QTTSSessionEnd using empty arguments. It then logs in, synthesises the text and, in its finally block, ends its own session and calls MSPLogout. The engine is shared by the whole process. VoiceMain probably hands this work off and returns early, so several syntheses can overlap. One call's opening QTTSSessionEnd or closing MSPLogout then tears down the session that another call is still using, and that call's audio comes out shorter.

The simplest fix that matches the shared engine is to let only one login-to-logout sequence run at a time. I add a static object to lock on, because the engine is shared by the process and not by one instance. I take the lock just before the try and release it at the end of the finally, after MSPLogout, so the cleanup at the start and the sign-out at the end both fall inside it. Calls then wait their turn and are not dropped. A test should make several VoiceMain calls back to back. It should check that the device is opened once per call, that each text plays once, and that all openings are the same length.